The memory-leak action setting has a value named PerformSpecified in the MemoryLeakAction enum. The name is unclear and doesn't match the "perform actions" radio button it drives. Rename it so that code and user-facing wording agree and readers can follow the setting.

The settings control binds two radio buttons to MemoryLeakAction. askUserRadioButton gets AskUser as its checked value, and performActionsRadioButton gets PerformSpecified. The same enum value is used in two more places: to compute performingActions, which enables or disables the three action checkboxes, and in the switch that picks which radio button to check. The button, the local variable and the comment all speak of "performing actions", yet the enum says "PerformSpecified". That mismatch is the whole problem. I rename the member to PerformActions rather than renaming the controls to fit the enum, because the UI wording is already the clearer of the two.

In this control the change is a plain rename at those three sites, and behaviour stays the same. The enum definition itself and any other code that references it, such as the settings class or the leak-handling logic, need updating as well. I still need to check whether the value is persisted by name. If settings are serialized as strings, stored configurations that say "PerformSpecified" would stop loading, so I probably need either a compatibility mapping or confirmation that the value is stored numerically. A test should confirm that a saved "perform actions" setting round-trips and still checks performActionsRadioButton and enables the checkboxes.